The page footer in the printed report ("n / total") works out its total page count inside the page-drawing routine itself. That total can disagree with the page count used elsewhere for printing and preview. The footer total should always match the real number of pages.

At the moment fncPage_Draw computes intPageMax locally. It takes the rows from fnc対象行 and the rows per page from fncPage_Rows, then uses Math.Max(1, Ceiling(count / rows)). This is a second copy of the page-count logic. If the printing or preview side ever counts pages differently, for example by rounding differently or by treating the empty case as zero pages, the "n / total" footer will disagree with the number of pages actually produced. I want one source of truth, so the footer should call fncPage_Count. That function probably already exists for the print loop; if it doesn't, it has to be added with the same max-1 ceiling rule.

I am not keeping the local variable and assigning it from fncPage_Count, because it would be used only once. The call can go directly into the subText call. The fnc対象行 and fncPage_Rows calls stay, since the drawing still needs lstRow and intRows for the row layout. The edge cases to test are an empty row list, which should still show "1 / 1", and a row count that is an exact multiple of rows per page, where no extra page should be counted.